The builder methods don't agree on how they tell Set which games support a property. This CSceneLayout step class passes a single date-style game version under a parameter called status. Other builders use names like Games, game, minGameVersion, AddedIn or setGame. Since the shared Set method now takes one supportedGames argument, these calls need to match it. I want the legacy fields, locations and sounds, moods and old mobils steps to pass a supported-games flag set the same way every other builder does. The class summary should describe what each step records.

Right now every With step in CSceneLayoutBuilderMembers7 ends its Set call with the named argument status: GameVersion._2009_06_26_Scene_GameVersion. That covers WithLegacyFields, WithLegacyLocations, WithLegacySounds, WithMoods and WithOldMobils. So the five steps share one value, and the class summary says the same: each step "records its game version as status". The value reads like a single dated version, not a set of games. Nothing else in the class builds on that name, but the name is part of the call shape.

The cause is that the builder surface has drifted. The same concept goes by many argument names: Games in the Vsk challenge builder, game in the team card builder, minGameVersion in the particle emitter builder, AddedIn with capitalised Assignment and Value in the bitmap builders, setGame in the profile chunk builder, and status here. Set is now being settled on one lower-case supportedGames parameter. Once that lands, a call that still passes status probably won't bind, so this file has to follow. It is also the better meaning. The Vsk base already documents its SupportedGamesN constants as GameVersion flag sets saying which games support a property, which is what Set should receive.

One option is to keep the dated value and just rename the argument to supportedGames. I don't want that, because it would pass something that probably isn't a flag set under a name that promises one. I'll use the class-level constant SupportedGames8 instead, which fits the SupportedGamesN pattern the builders already use. The sibling CSceneLayoutBuilderMembers8 does the same thing with SupportedGames9 for SceneFx. Before I rely on SupportedGames8, I still need to check that it is declared somewhere reachable from this class, probably on the layout builder base, and that it carries the right bits for these legacy scene members. Its numeric value isn't something I should guess.

All five steps used the same status value, so they should all get the same constant. That keeps the summary's claim true that the legacy, mood and old mobil steps share one value. WithOldMobils goes through CSceneBuilderAssignments.GetOldMobilsAssignment, not a CSceneLayout one, but that doesn't change which games value it passes. The overloads that aren't touched, such as the IEnumerable ones that run ToArray and the mood sequence overloads, forward to these params or NodeRefList methods. They should pick up the new value without edits, though I'll confirm each one really forwards and doesn't call Set on its own. I'll also reword the summary to say each step records its supported games, and leave the rest of the remark alone.

This is part of a wider sweep. Every builder that calls Set or SetReference with an old argument name needs the same rename: the Vsk challenge base, the team card, the particle emitter, the bitmap members and the profile chunk builder, plus any others not yet checked. The Vsk base also gets its doc comment updated to say supportedGames. The Set and SetReference declarations need their parameter renamed, and any internal reader of the old field should be checked. Nothing I change here touches usings, but I should confirm the file still compiles against whatever namespace SupportedGames8 is declared in.

A test should build a CSceneLayout through each of these five steps. It should then check that the recorded supported-games value equals SupportedGames8 for every one, including the IEnumerable overloads, so an overload that bypasses the params method gets caught. It should also check that the assigned values still land in LegacyFields, LegacyLocations, LegacySounds, Moods and the CScene-level OldMobils member unchanged.